In the Informix trigger designer, a SELECT trigger unlocks the new-row reference when it should unlock the old-row reference. The schema dropdown is also bound to the wrong property label, so it does not appear for the owner field. Both should behave correctly so users can fill in the right fields.

In this file, two things are wrong. The method that returns the list of standard values checks whether whichProp matches the string loaded for TRIG_VIEW_SCHEMA_NAME before it returns SchemaList. The property it should match is TRIG_VIEW_OWNER_NAME, so the owner field probably gets no schema list. Second, when TriggerEvent equals the SELECT event, the code sets PropertyCommands["NewRowRef"].ReadOnly to false. For SELECT it should unlock the old row, the same as DELETE.

The companion unlock routines, EnableDisableProperties and enableDisableProperties_After_EachSt_Trigger, are moving SELECT from the INSERT branch to the DELETE branch, along with their comments. For consistency, I only need to swap the key here to "OldRowRef" and change the whichProp check to the owner string. The branches only ever unlock fields, so nothing else changes. A test should select a SELECT event and check that OldRowRef is editable while NewRowRef stays read-only. It should also check that the owner property offers SchemaList.